The tools driver's "Online" command currently reaches into the house ad: it re-activates it, can swap its list address, and re-sends Start. The real game never does that, so the ToolsScene tests exercise an ad flow that cannot happen. Going online should only change reachability, with the ad deciding what to do when the scene next loads. The ToolsScene camera should also be named "MainCamera", like in the other scenes, so the same object names work everywhere.

Today the house-ad test calls D("Online") and relies on Online() to set reachability, re-activate the InHouse object, optionally replace inhouse_link and send "Start" again. For the second pass the test writes its own sample ad list into a temp folder and passes that path in. So the test checks a code path that only exists inside the driver. I am reducing Online() to a one-liner that sets Application.internetReachability. That means the test has to do what a player would do: go online and then reload ToolsScene, letting inhouse_system's Start read the state. The scene builder already points inhouse_link at sample ads it writes itself, so the test no longer needs WriteSampleAds or a link argument.

The order matters. The "shown today" prefs are set before going online and reloading. day_seen is cleared before the second reload, and then two frames run before InHouseAd_shown is checked. Both reachability and PlayerPrefs probably have to survive a "load ToolsScene". I still need to check that TestWorld and the load command don't reset either one, or the assertions would pass or fail for the wrong reason.

The camera in ToolsScene is being renamed from "Main Camera" to "MainCamera", matching GamePlayScene, where commands like "call MainCamera …" already rely on that name. So both lookups in this test, for PostEffect's shader name and for mYSuperBlur, move to the new name. The test should keep pinning three states: offline means the ad is inactive, online but already shown today means it stays inactive after a reload, and a cleared day_seen lets it show again.